The item inventory page breaks in three ways. If the permission lookup fails for a USER account, the rights are never set, so the page crashes right after it instead of just refusing access. If the session has expired, the page queues the redirect to the login page but keeps running the rest of the request. And if someone types non-numeric text into the page-number box, the jump handler throws. The page should deny access cleanly, stop at once when it sends the user to login, and ignore page-number input it cannot read.

Today, when the session check fails, Page_Load calls Response.Redirect("~/Login.aspx", false). That queues the redirect, but the rest of the page lifecycle still runs against a session that is no longer valid. Passing true ends the request at that point, so no later lifecycle step or postback handler runs. That is what a lapsed session needs. The catch-all exception that true can produce is an acceptable cost here.

For USER accounts, CheckPermission runs before ViewState["UVIEW"].ToString() is read. Its catch block only writes ex.Message to lblErrorMsg, so after a failure UVIEW and the other rights stay null and the ToString call throws. I could add null checks wherever the rights are read, but each of those places would need one. It is simpler to have the catch set UADD, UDELETE, UEDIT, UPRINT and UVIEW to "False". Then a failed lookup behaves exactly like having no rights, and every existing "True" comparison keeps working. The error text still shows in lblErrorMsg. I should update the comment above the call so it describes this.

In the page-jump handler, Convert.ToInt32(txtPageNo.Text) throws on non-numeric text, and nothing catches it. I'll use int.TryParse and only assign ViewState["PageNumber"] and rebind the grid when parsing succeeds and decCount >= pageNo. That also stops the text being parsed twice. Unreadable input is now ignored, the same way a page past the end already is. Zero or negative numbers still pass this condition, and I'm not changing that now.

Tests should check four things: a failed permission lookup leaves all five rights as "False" and the page doesn't crash; an expired session stops processing at the redirect; "abc" in the page box leaves PageNumber unchanged; and a valid in-range number still moves to that page.